The number-formatting code in this file is very hard to read. Every place that shows a figure, such as the pixel resolution label and the CCD FOV, resolution and unguided exposure lines drawn on the CCD objective form, runs through a conditional. That conditional lowercases a literal format like "N2" and checks whether its first letter is 'd'. It also falls back to an int cast that can never run. A shared `style` variable is assigned in the middle of those expressions. Readers have to reason through dead logic to learn what is displayed. The display should stay exactly as it is, with each value formatted plainly and the dead paths gone.

Right now `_calpixres` builds the pixel resolution label with a ternary. It lowercases "N2" with `cul`, checks that the first character is not 'd', and takes the double branch, which calls `ToString` with `style = "N2".ToLower(cul)`. The else branch casts to int and formats with `style`. That branch is unreachable, because the lowercased literal always starts with 'n'. The existing comment already says the first branch is always taken. The CCD objective drawing method repeats the same pattern five times, for rad, rady, diag, resx and resy, and once more for the unguided exposure figure, with "N2" or "N1" as the literal.

The cause is plain: the format is a compile-time constant, so the runtime test on its first letter always comes out the same way. What the code does is format a double with "n2" or "n1" under `cul`. In .NET standard numeric format strings the specifier letter is case-insensitive, so "n2" and "N2" mean the same thing. Writing the format as "N2" or "N1" directly therefore keeps the exact output, including group separators and rounding. That is the main point I have to be sure of, and it is why I can drop the `ToLower` calls.

I prefer this to keeping a helper or a shared format variable. The `style` local exists only to carry the lowercased string into the dead branch. Once that branch is gone, the local has no readers in either method, so both declarations can go. A generic helper that takes a format and checks for 'd' would just keep the dead logic alive under a new name. The other files in this change get the same inline treatment, for example `_timertransit_tick`, `_computedewpoint`, `_frmtransit_show` and the binocular table code. Staying consistent with them keeps the codebase uniform.

Edge cases stay as they are. An empty `ras`, `rad` or similar string still becomes 0 through the existing `== ""` check. Invalid text still throws from `Double.Parse` into the surrounding try. In the exposure expression an `ofl` of 0 still divides a double by zero, which gives infinity or NaN, and `ToString("N1", cul)` formats that the same way as before. I'm also merging adjacent literal pieces such as `"°" + " ("` into `"° ("` and `"\"" + "/pixel"` into `"\"/pixel"`. These are pure concatenations, so the drawn strings stay identical. The `drawString` coordinates, font size and colours stay the same. The trailing `"\""` on the pixel label is kept.

Beyond removing the two `style` declarations, nothing else in this file depends on those locals as far as I can tell. I should still search the rest of each method body for any stray use of `style` before deleting it. The dif calculation and the green/yellow/red LED bands in `_calpixres` read `ras` and `var_seeing`, not the label text, so they are unaffected. Other code that parses these labels back, as `_labtrfstop` does with `_labtrappfov`, could only matter if the text changed. It does not change, but a quick check is worthwhile.

A test should pin the exact label and drawn strings for a few inputs, under the culture `cul` resolves to. Useful inputs are a resolution like 1.2 giving "Pixel resolution: 1.20\"". Another is a value above a thousand, to confirm the group separator still appears. Empty strings should show 0.00 or 0.0. A case with sensor width 36 and focal length 50 should produce "Unguided exposure: 20.0 s x cos(decl) max.". Comparing before and after on those cases confirms the refactor leaves the output unchanged.